Two problems with the rotate buttons in the game screen. Holding a rotate button with no finger on the screen makes the update code fail and log errors. Also, a turn that is still running when the cat is dropped does not stop when the button is released. Both should behave cleanly.

In the update path, the check that skips input when the pointer is over a UI object calls Input.GetTouch(0) without any guard. When the cat is turned by the button, and no touch exists (in the editor, or under test), that call throws every frame. I'll guard it with Input.touchCount > 0, evaluated first so GetTouch is never reached. That keeps the early return for real UI taps and does nothing when no touch is present.

releaseRotaBtn only clears rotaFlg and resets the button sprite when catOperationFlg is set. Once the cat is dropped that flag is probably cleared, so releasing the button leaves rotaFlg true and the sprite stuck on "on". The next cat probably keeps turning. Widening the condition to catOperationFlg || rotaFlg stops the turn in either case. Tests should check that no console output appears while the button turns the cat with no touch. They should also check that releasing after a drop resets the right sprite, and that the next cat stays at 0 degrees.